Converting a program name label to its number fails for Platform9: it throws, just as Unknown does. The translator already treats Platform9 as D10, so the mapper should return the D10 label numbers for Platform9. Unknown should keep throwing.

ConvertProgramNameToProgramNameLabelNumber switches on the platform. Platform10 and Platform10Plus go to ConvertD10ProgramNameLabel. Platform9 has no case of its own, so it falls through to the same failure as Unknown. The doc comment admits this and notes that it differs from the translator, which treats Platform9 as D10. Because of that mismatch, a Platform9 program can be translated but its label number cannot be looked up. The fix is to add Platform9 as one more case label in the group that goes to ConvertD10ProgramNameLabel. It should not get its own table, because that would copy the D10 numbers and could drift from them.

The doc comment also needs rewriting: Platform9 now uses the D10 table, and only Unknown throws. Brand handling is unchanged because the D10 converter already takes the brand. Tests should check that Platform9 and Platform10 give the same number for each label and brand, for example EvvidorD10PrivacyProgramPnl. They should also check that Unknown still throws.